The level menu entries set the gameplay mode with bare numbers: 0 for normal play and 1 for the faster mode. Other scripts also compare against those bare numbers, and their comments disagree about what each one means. Readers cannot tell which mode a tap selects without tracing it through. The mode should be referred to by name everywhere it is set, without changing behaviour or saved progress.

In LevelHolder, tapping mode1Text (in both branches) sets ControlBasics.gameplayMode to 0 and tapping mode2Text sets it to 1. Each tap also saves the scroll position and calls gameControl.LoadLevel. The same literals appear in LevelCageHolder, LevelSelection, WaterRising, LevelFinish and LevelsController. The comments there use different labels for the same values: LevelSelection calls 0 "easy" and 1 "cold". Nothing ties the numbers to a meaning, so a typo or a mismatch would go unnoticed. I will switch every assignment here to GameplayMode.NormalPlay and GameplayMode.EasyFast, and do the same at the other sites. The gameState numbers get the same treatment in the other scripts.

The named values have to stay plain integers equal to 0 and 1, not enum members. LevelSelection passes the mode to PlayerPrefs.SetInt. LevelsController builds keys such as "Level " + mode + " " + fileName. An enum would turn those keys into its member names and orphan existing saves. Keeping the numbers keeps stored progress readable. The value 10 is not part of this pass and keeps its literal in LevelFinish, LevelSelection and LevelsController. A test should check that tapping mode1Text yields gameplayMode 0 and tapping mode2Text yields 1. It should also check that the unlock keys still read "Level 0 …" and "Level 1 …".